The progress dialog's view model spells out the full resource namespace every time it builds an error, confirmation or information message, for example Ident.Run.Resources.Messages.MessageKeys and Ident.Run.Resources.ErrorMessages.MessageKeys. This makes already long lines in OnPrepare and OnStopProcessCommand hard to read and review. It also differs from the tidy-up under way elsewhere in the codebase. I want these references written in their short form so the code reads cleanly. The dialogs must show exactly the same texts and headers and behave exactly as before.

Today OnPrepare throws a RalsatraException built from ErrorMessages.MessageKeys.ViewModelNotInitialized with DisplayName as its argument. OnStopProcessCommand first asks for confirmation using the CurveProgressViewModel_CancelProcessConfirmation key and header, and aborts on anything other than MessageBoxResult.OK. In the branch marked "should not happen" it shows the CancelNotPossibleInformation text and header. Every one of these resource references carries the full Ident.Run.Resources prefix. That is noise, not meaning, and it matches the redundant qualifications being removed in other files of the same cleanup.

The fix is to refer to Messages and ErrorMessages by their simple names. The class lives in Ident.Run.Dialogs, and only Ident.Run.Dialogs, Ident.Run and Ident are in scope through the enclosing namespaces, so Ident.Run.Resources is not. I still need to check that a using directive for Ident.Run.Resources is present at the top of the file, and add one if it is missing. I also need to check that no other type called Messages or ErrorMessages is reachable through the file's other usings or through Ident.Run.Dialogs, because that would make the short names ambiguous or bind them to the wrong class. I am deliberately leaving the Ralsatra.ApplicationFramework.Internationalization.RalsatraMessage qualification as it is. Shortening it would mean another using and another collision check, and I want to keep this edit narrow.

Nothing at runtime changes. The same message keys, the same header strings, the same OK check and the same early returns stay in place. The main proof is that the project compiles with the short names bound to the resource classes. A useful check is that the stop-process flow still shows the cancel-confirmation text and header. Calling OnPrepare before initialization should still throw with the ViewModelNotInitialized message containing the display name.